When duplicating selected records, entering a negative copy count in the dialog produces an enormous number of copies instead of none. A failed copy also crashes the loop. Negative counts should yield zero copies, and a failed copy should stop duplication cleanly.

Right now the copy count comes from RT.Val on the first dialog value and is cast directly to uint. If the user types a negative number, that cast wraps it to a huge unsigned value, and the inner loop from 1 to nTimes runs practically forever, saving copy after copy. I clamp the value with Math.Max(0, (int)...) before the unsigned cast, so any negative entry becomes zero and the loop body never runs. I prefer that to rejecting the input, because zero copies is the natural reading of a non-positive count.

The second problem is inside the loop. oDbRecord.Copy() can probably return null, and the code calls Save and AddAfterSelected on the result without checking it. I break out of the inner loop when the copy is null, so the next selected record is still processed. A test should pin down that input of -1 or 0 creates no copies and that a null copy ends that record's loop without throwing.